The test helper that builds a SIEM integration policy lets each test choose its own delayed-startup value. Tests should not be able to vary this. Every generated policy should use the same fixed 60-minute delayed startup, like the refresh interval, so tests stay consistent.

Today `Policy` takes a `delayedStartup` argument that defaults to 60 and is written straight into `DelayedStartupInMinutes`. `RefreshIntervalInMinutes` is already a fixed 60 in the same object. The open parameter invites tests to shorten the startup delay. That probably ties them to startup timing in a way that makes them fragile. I'd rather hardcode 60 beside the refresh interval and drop the parameter than keep it and stop passing it. Keeping it would leave the option open for the next test.

Removing the parameter shifts `scheme` from sixth to fifth position. Any caller that passes a delay, by name or by position, will fail to compile. That lets the compiler find each one, and each needs a look to decide whether it relied on a shorter delay. Callers that pass `scheme` by name are unaffected. A test should pin down that the generated JSON carries `DelayedStartupInMinutes` as 60.